The IVI scope wrapper classes in the VelreFen.ObvoNo namespace each hold a reference to the native instrument object they delegate to, and that reference is named differently depending on where you look. In the reference-level wrapper it is obvoNoReferenceLevel, and the acquisition and trigger wrappers follow the same obvoNo-prefixed style. We want all the wrappers to use one naming convention for their native-object fields, constructor parameters and local variables, so the delegation code reads the same across classes. This is a rename only. Behaviour, including the constructor's switch to relative, user-defined reference levels, must not change.

Today IviScopeReferenceLevel keeps a readonly field, obvoNoReferenceLevel, of type IObvoNoMeasurementReferenceLevel. The constructor assigns that field from a parameter with the same name. It then sets Mode to AbsoluteRelative.Relative and RelativeMode to ReferenceLevelRelativeMode.User. The upper, lower and middle properties pass straight through to RelativeUpper, RelativeLower and RelativeMiddle on that object. Nothing is broken. The problem is naming: the acquisition, horizontal and trigger wrappers are moving to an rs prefix (rsAcquisition, rsHorizontal, rsTrigger, rsType), and this class would be the odd one out.

I'm renaming the field and the constructor parameter to rsReferenceLevel and updating every use. I'm keeping the this. qualifier in the constructor on purpose. Because the parameter and the field share a name, this.rsReferenceLevel is what makes the assignment write the field rather than the parameter. Dropping it would leave the field null and the following Mode and RelativeMode writes, which go through this.rsReferenceLevel, would fail on the null field instead. That order also matters: the Mode and RelativeMode writes still have to happen after the assignment. I considered renaming only the field and leaving the parameter as it is, but matching the sibling classes, where parameter and field share the rs name, keeps the constructors uniform.

The type names, such as IObvoNoMeasurementReferenceLevel, stay as they are. The rename touches only members and locals, so no public surface changes. The class is internal and the name is not part of any signature callers use, so nothing outside the class should need edits, though a quick search for obvoNoReferenceLevel would confirm that. Existing tests should still pass unchanged. A useful check is that constructing the wrapper still sets Mode to Relative and RelativeMode to User, and that each relative property round-trips to the native object.